Some whole numbers in DBF numeric fields that have no decimals are read as doubles, not integers. This happens when the text does not parse directly as an integer. Such values should come back as integers, so that converted output shows them as whole numbers and stays consistent.

For a numeric cell, the reader first tries long.TryParse when field.Decimals is 0. If that fails, it falls back to double.TryParse. It then means to return a long when the parsed value is whole, its magnitude is below 1e15, and Decimals is 0. The conditional, however, has a long branch and a double branch. C# types the whole expression as double, so the (long) cast is widened straight back and a boxed double comes out. The integer path in that fallback never actually yields a long. The same trap affects YamlData.Small, where long converts to BigInteger, so both spots need the fix.

Casting the long branch to object makes the conditional's type object, so each branch boxes its own type. This is the smallest change that keeps the one-line shape. An if/else would also work but says nothing more. The 1e15 bound and the isFinite check stay as they are. A test should read a Decimals-0 cell whose text fails long parsing but is whole, and assert that the result is a long.